The sort parameter of the account payment profile collection request only has its first word checked against the properties of UserPaymentProfile. Whatever follows is handed straight to the dynamic ordering, so a value with extra words or an unknown direction gets past validation. Such values should be rejected with the usual invalid-field error for "sort". Only a property name, optionally followed by a sort direction, should be accepted.

Today the handler splits parameter.Sort on a space, takes the first part as sortBy and looks it up on UserPaymentProfile by reflection, ignoring case. If that property exists, the whole string, direction and anything after it included, goes to the Dynamic LINQ OrderBy. So a well-formed first word is enough to get arbitrary trailing text into the expression parser. That text either fails there in some unclear way or is read as something other than a simple property-and-direction sort. I want the second word, if there is one, to be a known direction, and nothing beyond it. I'll keep the existing property check and add a second check after it. It splits again with RemoveEmptyEntries, so repeated spaces don't create empty tokens. It rejects more than two tokens, and it rejects a second token that isn't asc, desc, ascending or descending, compared case-insensitively. The error reuses SubCode.InvalidEnumValue and the Field_Value_Invalid message, but reports the full sort string rather than just sortBy.

Edge cases to consider. Leading whitespace still makes the first split's token empty, so the property check rejects it as before. Comma-separated multi-field sorts are now refused when they contain spaces. The comment above needs updating to describe the stricter rule. Tests should pin down that "Description", "Description desc" and "description DESC" pass, while "Description sideways", "Description desc extra" and multiple trailing tokens return the invalid-value error.